The Domino export code that writes contacts, calendar entries and mail into Notes databases is hard to read. Many `ReplaceItemValue` results go into local variables that are never used, with names that are confusing or misspelled, such as `formmm_Calendar_Item`, `homfaxitem`, `hjobstateitem` and `messageFormmm_stream_Item`. The MIME header setup for mail also uses throwaway header variables. I want this block cleaned up so each write's purpose is obvious and the compiler stops flagging unused locals. Behavior must stay exactly the same: the same items with the same values, in the same order, under the same error handling.

Right now the contact, calendar and mail sections all call `ReplaceItemValue` on a Notes document and assign the returned `Domino.NotesItem` to a local that nothing reads afterward. The names are a mix of leftovers. In the contact section, `item_item` holds the "Form" item, `hjobstateitem` holds "HState", `hhomestreetaddressitem` holds "HStreetAddress", and `homfaxitem` holds "HomeFax". In the calendar section every field gets its own `_Calendar_Item` local, and some of those names don't match their field, for example `formmmType_Calendar_Item` for "Type" and `appointmentDateTime_Calendar_Item` for "StartDateTime". None of this affects behavior, but it makes the code look more involved than it is, and readers waste time looking for uses that aren't there.

I'm handling the two regions differently. In the contact block, the surrounding code follows a pattern where each field's item goes into a named local such as `item_type`. I don't want to restructure that pattern in this pass, so there I only fix the names so they match the field: `formitem`, `hstateitem`, `hstreetaddressitem`, `homefaxitem`. In the calendar and mail blocks no local is ever read, so I drop the assignments entirely and keep the bare `ReplaceItemValue` calls. That removes a dozen or so dead variables without introducing a second naming scheme.

The mail MIME headers follow the same reasoning. `mimeHeader0` and `Notesmimeheader1` exist only so that `SetHeaderVal` can be called on them on the next line. The "From" header is already written as a chained `mimeEntity.CreateHeader("From").SetHeaderVal(sender)`, so I chain "Subject" and "SendTo" the same way for consistency. The headers are still created in the same order (Subject, SendTo, From) and with the same values.

I need to keep the semantics identical. Each call stays inside the same `try { } catch { }` wrapper or the same bare block. Any exception, for example a null `contact.PhysicalAddresses.HomeAddress` or a failed `Convert.ToDateTime`, is still swallowed in the same place. The calendar "Form" write stays outside a try, as it is today. Discarding the return value of a COM method doesn't change when or whether the item is written; the item lives on the document either way. One thing to check is whether any of these names are used further down, outside the lines I'm editing. If something later in the method references `item_item` or `hjobstateitem`, the rename would break the build. That is unlikely given the local scopes, but I'll confirm with a compile.

Nothing else in the file needs to change. The `datetime1`/`datetime2` conversions, the stream handling for `strtemphtmlSave`, and the `SetContentFromBytes` call stay as they are. I'm also leaving the other contact-field locals alone, because renaming beyond the clearly misnamed ones would widen the edit without much gain.

There is probably no existing test around this Domino interop, and it needs a live Notes session. The useful check is an export run before and after that compares the resulting documents. For a contact, the check should pin down the items Form=Person, Type=Person, HState, HStreetAddress and HomeFax. For a calendar entry: Form=Calendar, Type=Appointment, the four start date items, EndDateTime, Subject, Location, the empty Categories and Description, and Body. For a memo: Form=Memo, PostedDate, and a Body MIME entity with Subject, SendTo and From headers carrying the same values.